The quote database helper is still called GALMELIN_Quavivan throughout the UI. That name gives no hint of what the class does, and it no longer matches what the utilities now expose. Every caller that fetches quote details, shipping or distributor data, or that deletes or trashes quotes, should use the SQL-named helper instead, so the project builds and reads consistently.

In this file, building an order from a quote reads the Details, Components and Shipping table names from QuoteDataSource for the quote's SourceTable. It then calls Utilities.GALMELIN_Quavivan.GetPDQuoteDetails and GetPDQuotesShipping, and later GetDistributorDataFromDatabase("Company Name"). The helper class is being renamed to SQL_Quavivan, so these references must follow or the file will not compile. The other option is to keep the old name as an alias or forwarding class. That would leave two names for the same data layer, so I'm doing a plain rename at each call site.

Behaviour should not move. The null checks stay as they are: a null line-item list, shipping record or distributor dictionary returns null, so a later call queries again. The same rename has to happen wherever quotes are opened, browsed, deleted, trashed or exported, including the retry loops around GetPDQuotesShipping. I still need to search the whole project for any remaining GALMELIN_Quavivan references. A build is the main check. A test could pin down that an order is still built from the renamed calls and that a null from any of them still returns null.